The movement tests cover walking and jumping only through the keyboard, so nothing checks that the on-screen touch joystick actually moves the player. Touch is how mobile players move, and a regression there would go unnoticed. Add coverage proving that dragging a finger walks the player.

MovementTests starts a solo session with StartSolo and checks that keyboard input walks and jumps the body through the fixed-step prediction. The class summary mentions only the keyboard, and no test drives the touch joystick, so a broken touch path would pass the suite. I want a test that pins down the user-visible result: a finger drag produces movement. It should not assert on how the joystick is wired internally.

I'll use Touchscreen.current. I begin touch 1 at (300, 300), move it up by 4 pixels a frame for 60 frames while advancing one frame each time, then end the touch and run two more frames. After that the body should be more than 3 units from where it started. I measure distance rather than an axis direction, because camera orientation and planet gravity could probably change which way "up on screen" maps in the world. Dragging gradually, instead of jumping straight to an end point, is closer to a real drag and gives the joystick time to build a deflection. This test probably depends on a touchscreen device being present in the test harness, and that still needs checking. I'll also update the summary so it mentions the touch joystick.